When a command returns a state navigation node, such as the enclave control structure or the page map entry, the formatter in Example falls through to the generic branches and prints something unhelpful. The output should show the node's readable representation, with no trailing whitespace.

The formatting helper checks the value's type in a fixed order. MsgHandle prints its handle with the invariant culture, and anything IEnumerable is handled after that. An IStateNav has no branch of its own. It probably reaches the enumerable branch or the final fallback, so the user gets either element-by-element output or a type name. The enclave helpers such as _GetEPCM return IStateNav, so the output for those commands is what the user actually reads. I'll add an IStateNav check before the IEnumerable test, because a node can probably also be enumerated and would otherwise be caught by that branch first. The text will come from __repr__(), which already produces the node's display form, so I don't need to walk its fields myself. That requires importing Intel.DAL.Common.IState.

The representation probably ends with a newline, which would leave trailing blank output or break exact-match assertions, so I apply TrimEnd. Internal newlines stay as they are. A test should run a command that returns an IStateNav and assert the exact string, with no trailing whitespace. It should also confirm that MsgHandle and plain enumerables still format the same way as before.